The views translator for Grindstone 4 imports names its attribute-name lookup `gFields`, in the `Translate` signature, the `Context` constructor, the field inside `Context` and the place where a dropped filter column gets its label. The name doesn't say what the dictionary holds, which is a map from attribute IDs to display names. That makes the code harder to read next to the rest of the import code. I want the parameter and field named for what they are, with no change in behaviour: views and columns left behind should be reported exactly as they are now.

`Translate` takes a dictionary of attribute IDs to names and hands it to the private `Context` class as `gFields`. `Context` stores it in a field of the same name. It reads it in one place: when a filter can't be turned into a formula, it looks up the filter's `AttributeId`. If the name is found, the column left behind is recorded as "view name: attribute name". If not, just the view name is recorded. The dictionary is only used to label columns that don't carry over, so `gFields` tells the reader nothing. The value is a name keyed by attribute ID, and `attributeNames` says that directly. The same tidy-up is happening elsewhere in this pass: tuple element names, a hash set of deleted IDs and a delegate parameter are each getting names that match what they hold.

This is a plain rename, done consistently in five places: the `Translate` parameter, the argument `Translate` passes to `new Context`, the primary-constructor parameter of `Context`, the explicit field that captures it, and the `TryGetValue` call in the left-behind branch. I'm keeping the explicit field and keeping it the same name as the constructor parameter, as it is now. Dropping the field and using the captured parameter directly would also work, but it changes the shape of the class for no gain, and the `traits` field follows the same pattern. The local `field` from `TryGetValue` still reads fine, so I'll leave it. The method is `internal`, so callers may pass the argument by name. I still need to search the project for any call to `Translate` that uses `gFields:` explicitly, and rename it there too, or the build breaks.

There is no behavioural edge to guard. The branch condition, the label format and the null return stay the same. Any existing test of `Translate` should keep passing unchanged. The useful thing to pin down is the left-behind label: a filter on a known attribute gives "view: attribute", and one on an attribute missing from the dictionary gives just the view name.